The sales (019) print listings and list windows ask their printed-document questions, to preview, print, export, or confirm an export, under their own message names. The shared invoicing message enum does not recognise those names, so those screens cannot resolve the texts. They should show the same wording the rest of the module already uses.

The enum already works as a set of aliases. Several screens name the same text differently, and each alternative name is set equal to one canonical member. The stock assembly and assembly order entries (010) do this for the fiscal-year date texts. The sales print listings use ConfirmMessage_* names and the list windows use ErrMsg_NoAccessRight_* names for preview, print and export. The matching texts probably already exist as AccessRightMessage_PreviewPrintedDocument, AccessRightMessage_PrintPrintedDocument and AccessRightMessage_ExportPrintedDocument, but those screens have no way to reach them by their own names.

I am following the alias pattern rather than adding new members with separate text. Separate members would mean duplicate strings that can drift apart over time. I map ConfirmMessage_DocumentHasBeenExported to the export message, since that is the closest existing text. It still needs a check that the wording fits a post-export confirmation. Because enum aliases share one value, any reverse lookup or ToString on these values may return any of the names that share that value, and .NET does not guarantee which one. A test should pin down that each new name has the same value as its canonical member, and that the text lookup resolves them identically.